A CancellationTokenSourceProvider can currently be built without a server configuration. When that happens, the default token source quietly never times out, so API calls can hang forever. Every provider should carry the configured default API timeout.

Today CancellationTokenSourceProvider has two constructors, a parameterless one and one that takes a ServerConfiguration. GetCancellationTokenSource() reads _serverConfiguration?.Api?.DefaultTimeoutSeconds and falls back to 0. The overload that takes a timeout treats zero or less as "no automatic cancellation". So a provider made with the empty constructor, or one whose configuration has no Api section, hands out sources that never cancel. That happens with no warning. I'll remove the parameterless constructor and read _serverConfiguration.Api.DefaultTimeoutSeconds directly, so the required configuration is explicit. I'm not keeping the fallback and just logging, because that still leaves calls unbounded.

If a null configuration or a null Api is passed in, calling GetCancellationTokenSource() will throw a NullReferenceException instead of degrading. I'll leave that as a fail-fast outcome. An explicit timeout of zero or less still means no cancellation. Any callers or DI registrations that use the parameterless constructor probably need updating, and I still need to check for them. A test should confirm that the default source cancels after the configured DefaultTimeoutSeconds.